Processing RotorGene results goes wrong when a methodic's channel settings include entries with an empty or missing channel name. These nameless channels should simply be skipped. Today the processed points get bogus placeholder channels, and matching analyses to device channels can throw. Separately, when exporting Ct and fluorescence values through a secondary driver instance, a failure during the export or the file copies leaves that driver running, because it is never shut down. The secondary driver should always be released, whether the export succeeds or fails.

When GetProcessedRunResults fills in missing channels, it walks every ChannelName in methodicSettings.ChannelProcessingSettings. For each name that has no entry in pointInfo.PointResults.Channels, it adds a ChannelContext whose Ct is NaN. A setting with an empty or null name passes that check just like a real one, so every point ends up with a junk channel keyed by "" or null. I'll require the name to be non-empty before adding the placeholder, and leave the existing lookup alone. A test should build a methodic with "Green", "" and null, then assert that every processed point's channel keys are exactly "Green".

The matching loop later calls analisysChannelName.Equals(channel.Name). If GetChannelNameFromAnalisysName ever returns null, that call throws a NullReferenceException. Switching to the static String.Equals gives the same ordinal comparison for non-null values and just reports no match when only one side is null. I haven't checked whether that helper can return null, but the static form costs nothing.

In the export branch, a fresh driver is created and InitializeSecond is called on it. Then come FillValues and the two File.Copy calls, and only after those does Shutdown run. Any exception from those steps skips Shutdown and leaves the second instance alive, and that probably blocks later exports. I'll put the export and copies in a try block with Shutdown in a finally. I'm not wrapping InitializeSecond itself, because shutting down a driver that never initialised could be worse than leaving it. The exception should still propagate to the caller as it does now. A test here would need a driver that fails inside FillValues and records whether Shutdown was called, which may be hard to set up with the real driver.